In the grid sort routine, the local variable that holds the most recently created sort entry is named `dummy`. The name hides its real job, which is recursing into deeper levels for nested rows. Readers misread it as a throwaway. The variable should be renamed so the hierarchical sort logic is easier to follow, with no change in behaviour.

The sort routine walks the grid rows. For each row at the current level it stores the value in vObjList and creates a new GridSortEntry in vSortList[getidx]. The same assignment also keeps that entry in a local named `dummy`. When a following row has a greater level, the code calls SortByColumn on that kept entry, if it is not null, so the child rows are sorted under the right parent. The variable is therefore the parent anchor for nested rows, and "dummy" says the opposite. I am renaming it to `lastEntry`, which says what it holds.

This is a pure rename. The null check still covers a deeper-level row that arrives before any entry exists at this level, and the recursion and index handling stay as they are. Because `dummy` is a method-local, nothing outside this method needs to change. An existing sort test over nested rows should give identical ordering before and after.